Handing in a contract or delivering cargo in multiplayer can cost the player their reward. The server spends the order and grants reputation before the player's client has paid anything. If the client then cannot pay, the order is gone anyway. This happens when a Mieteg delivery has no eligible reward plan, or when paying fails. Reputation is granted for a payout that never happened. The server should spend an order and grant reputation only after the client confirms it has paid. A failed payment should leave the order intact so the player can try again.

Today `ServerSettle` does everything in one step when a settlement arrives. For "turnin" it checks the completed contract with `TryGetCompletedContract`, consumes the issued token through `MultiplayerIssuedLedger.Consume`, adds `ContractReputation`, and answers. The default branch, used for deliveries, does the same for cargo: it validates, reads the context, consumes the token, adds reputation to source and target, and answers with the points. Only then does `ClientSettled` remove the item and hand out the reward. The client side can fail. `LegendaryCargo.Pay` may return a failure, and the Mieteg plan may be empty. In those cases the player keeps the scroll or shipment, but the server has already spent its token and credited reputation. The item is now worthless, and the server's state disagrees with what the player actually received.

The cause is the order of operations. The server commits before the client has done its part. I want two phases. The first request, "turnin" or "deliver", only checks. It checks the completed contract for contract kinds and the context for cargo kinds. It then asks `MultiplayerTransactionLedger.Authorize` for a one-use ticket bound to the sender, the player, a kind and the token. The answer carries that ticket, or an empty string on refusal. The client pays, and only if payment succeeds does it send "done" with the ticket. On "done" the server consumes the ticket first and then the issued token, and grants the reputation. I map the ticket kinds to "contract-turnin", "mieteg-delivery" and "cargo-delivery". The transaction ledger can then refuse cancellation of an order while its ticket is open. I should check that the ledger actually uses those strings that way. Rolling back on the client after a server commit would be the alternative, but nothing exists to give a spent token back, so the commit has to come last.

To keep parsing uniform, every settlement packet will carry `target` and `ticket`, and `ServerSettle` reads both straight after the token. The turn-in sends the trader as its target and an empty ticket, and the delivery sends an empty ticket. The "confirm" packet is built elsewhere and must also append those two strings, or the reads will fall off the end. I need to verify that before relying on it.

The reply packet becomes kind, token, ticket, trader, subject, target and extra. The server no longer reports points, because it has not added any yet. `QuestDelivery.Paid` loses its `points` parameter. For Mieteg it shows `TraderReputation.Get(player, targetId) + LegendaryCargo.MietegReputation` as the expected value. That is probably fine, but it depends on the local reputation view being current. Both `Paid` methods now return bool, so `ClientSettled` knows whether to send "done". In the Mieteg branch, an empty plan now produces a clear message and returns false instead of calling `Pay` at all. A `Pay` failure also returns false. The normal cargo path and the contract path return true at their end.

Edge cases matter here. A "done" whose ticket or token fails to consume simply returns without answering. The client has already paid in that case, so this path should only arise from replays or tampering. If the client disconnects after authorization, the ticket stays open. I need to see whether the transaction ledger expires tickets, or the order can never be cancelled. The `mieteg` flag on "done" comes from the client-supplied target. Its ticket kind has to match the kind authorized, so a ticket for a normal delivery cannot be redeemed as a Mieteg one.

Tests should cover several cases. A refused authorization leaves token and reputation untouched. A Mieteg delivery with an empty plan leaves the order valid and grants no reputation. A successful contract or delivery consumes the token exactly once and adds the expected reputation to each side. A second "done" with the same ticket does nothing. A ticket used with a different sender, kind or token is rejected.